Patrick's special event currently sends no analytics. Its actions, such as starting it or playing levels through it, never reach the event senders that other gameplay already reports to. They should be tracked like the rest of the game's analytics, so the event's use can be measured.

At startup, AnalyticsController builds a composite sender from the DevToDev sender and the back-office sender, then wires up tutorial-step analytics from a serialized TutorialStepsSequence. Nothing listens for Patrick's event, so whatever it raises is never reported. I want a Patrick analytics handler that is assigned in the inspector and registered with EventManager.Instance.AddHandler during that same initialization, next to the TutorialSteps setup and before the new-player branch. That way it is hooked up as soon as the controller starts.

I'm using a serialized field rather than constructing the handler in code, the way TutorialStepsAnalytics is built. This is because the handler is probably a scene or prefab object that needs inspector data, so the prefab has to get the reference. If it stays unassigned, AddHandler would receive null; that still needs a look. A test should start Patrick's event and check that its analytics reach the sender once.